Two recording problems need fixing. On an Italian-locale machine, a Livello value of 95.5 is written to the .mdb as "95,5". The recording must still read back as 95.5 in 016's trend chart, which is the image DR prints in reports, and in its alarm view. Today's coverage uses a whole number, so a comma decimal problem would go unnoticed. Also, when a periodic schedule is enabled and its window is already open, starting the scheduler should begin recording straight away instead of sitting idle until the next period.

The current recording test sets Livello's demo description to "=950", so it reads a steady 95.0. It connects, records for 4.5 seconds with one-second sampling and saving, then checks two things: that 95.0 is among the Y values of 016's chart series, and that the alarm view shows a Livello event ending in "ON". A whole number looks much the same whichever decimal separator the process uses. So this test cannot tell whether the value survives being written under one culture and read under another. The fix for the write/read path probably lives elsewhere in the project. Here I want a test that fails when that path depends on the culture.

I'll change the description to "=955". Assuming demo mode scales by ten, as 950 giving 95.0 suggests, that gives 95.5, which is still in the HighHigh band, so the alarm assertions keep their meaning. I'll switch the process to it-IT with DefaultThreadCurrentCulture rather than the current thread's culture. Sampling and saving probably run on threads the Project creates, and those pick up the default, while the test thread's own culture may already be fixed. The default must be reset to Nothing in a Finally block so a failure cannot leak Italian formatting into other tests. The trend and alarm read-back happens after that reset. That is deliberate: it means a file holding "95,5" is being read under a different culture, which is exactly the mismatch I want to catch. The chart assertion then becomes a check for 95.5.

The test also leaves its temporary folder behind. I'll delete it at the end, once the Using blocks have released the .mdb.

The second problem is the scheduler. With OrarioPeriodicoAbilitato on, a Periodo of 4 and an Ora of an hour ago, the window is already open when SchedulerStarted becomes true. It seems recording only begins at a period boundary, so starting mid-window waits up to the whole period. The alternative is to make the user line Ora up with the start time, but that pushes a scheduler concern onto configuration. The scheduler should instead work out whether now falls inside the current window.

For the new test, I'll connect, set SchedulerStarted, wait 2.5 seconds, capture p.Recording, then turn the scheduler off, stop, disconnect and delete the folder before asserting. That way cleanup still runs when the assertion fails. Ora is taken from Now minus one hour, so near midnight it falls on the previous day. The window calculation must use the full date-time, not just the time of day. That is worth checking in the scheduler code itself. The test pins down one behaviour: inside an open periodic window, the scheduler is recording within a couple of seconds.